GetSelectedDateRanges merges consecutive selected dates into one range even when they cross a month boundary, so 31 March and 1 April come back as one range. Callers need every range to stay inside a single month, so a new range should start whenever the month changes.

GetSelectedDateRanges walks fSelectedDates in collection order. It closes the current range and starts a new one only when ldDate is more than one day after ldLast, tested as ldLast.AddDays(1) < ldDate. Dates that follow each other across a month end, such as 31 March and 1 April, pass that test, so they land in one SelectedDateRange that spans two months. I widen the break condition with an OR: the range also splits when ldLast.Month differs from ldDate.Month. This keeps the single-pass loop as it is and needs no grouping pass beforehand. The doc comment should say that a change of month also starts a new range.

The comparison uses Month only, not Year. It still splits at the December-to-January boundary because 12 differs from 1. The ordering assumption already written in the comment still applies. A test should check that 30 and 31 March plus 1 and 2 April give two ranges, that 31 December plus 1 January give two ranges, and that the existing 1–3 and 5 March example is unchanged.